Loot explosion code no longer builds against the current signatures of the analytics events, currency adding and pooling helpers. Callers still use the short forms. Bring the cash and hashcoin reporting and the collected-item cleanup in line so the project compiles and behaves as before.

Right now the loot explosion's reporting loop builds an ELRIRACashInEvent with only the amount, source and subsource. For hashcoins it calls currencyEvent.AddCurrencyIn with the currency, amount, source and subsource. Both constructors now probably require their trailing arguments to be passed explicitly. I give each one neutral values: empty strings for the text fields and zero for the numeric ones. That keeps the reported data the same as today rather than inventing values the explosion doesn't know. The same pattern runs through the goal, crate and simulator callers. There, AddCurrency gets false, AddCharacter gets true, CollectProduction gets false and RewardPlayer gets empty strings. I need to check that those values match what the old defaults meant.

The collected-item cleanup calls Recycle on spawnedItem itself. The pooling extension probably works on GameObject now, so I call it through spawnedItem.gameObject. I keep the null check and the InvokeOnCollected call before it in the same order. A quick check should confirm that cash and hashcoin explosions still send one currency event with the right amounts, and that collected items still go back to the pool.